The slave-mode server test still expects the main server to log that the PM3 plugin cannot be found. Now that profiles can use a real PM3 instrument, that assertion checks a failure that should no longer happen. The test should prove that a profile started by the main server runs through its aggregator and that its PM3 chromatograph connects to the profile's configured address. The test servers also need an auth address, because the profile's scheduler reads it when the profile is made. Without this coverage, a broken instrument connection would go unnoticed.

Today the slave-mode test starts a main server with DefaultProfileIp=127.0.0.1:2010 and reads the profiles. It asks for a connect URL, checks that the slave reports workMode "Slave" and that the port in /info matches the URL, and waits for /Signals/analyses to answer OK. Its last check is that the main server's output contains "Плагин PM3 не найден!", which the comment explains by the repository having no PM3 plugin. With the PM3 plugin probably now supplied to the instrument plugin manager, that message should no longer appear. The check is stale, and it also hides whether the instrument does anything at all.

The most direct evidence that the PM3 instrument was created is that it opens a TCP connection to the profile's address. I will stand in for the chromatograph with a TcpListener on loopback, port 2010, which is the address already given as DefaultProfileIp. I start the listener before the main server so that an early connect attempt is not refused. I could move the profile to a free port, as the other servers do, but keeping 2010 leaves the profile setup unchanged. The cost is that the test depends on that port being free on the machine.

After /Signals/analyses answers, I call AcceptTcpClientAsync and race it against a 30000 ms delay with Task.WhenAny. Asserting that the accept task won gives a clear failure instead of a hang. I then dispose the accepted client and stop the listener in a finally block, so a failed assertion does not leave port 2010 held for the next test. The rest of the test body moves inside that try block unchanged.

The other need is in the shared Start helper. When the profile is made, its scheduler reads the auth address. I will pass auth_url pointing at a loopback free port where nothing listens, next to data_dir and anl_url. That gives every started process a defined address without contacting any real service. Whether the scheduler copes quietly with nothing answering there still needs a look. The test should pin down two things: the slave comes up and serves analyses, and the PM3 device connects to 127.0.0.1:2010 within the timeout.